The navigation menu should always come back sorted by each entry's order index, whether the user is anonymous or signed in. Right now each filtering path sorts on its own, so the rule is duplicated and a future path could easily forget it.

Right now the method splits on `userClaimsPrincipal.Identity?.IsAuthenticated == false`. The anonymous path keeps non-null nodes that need neither authentication nor a contact. The other path, which also catches a principal whose Identity is null, drops entries that `ShouldEntryBeFilteredOut` rejects. Each path ends with its own `OrderBy(n => n.OrderIndex)`, and the method then just materialises whatever it was given. Output is correct today, but the ordering rule lives in two places and can drift.

I'll strip the ordering from both branches and apply it once, just before `ToList()`. That way every path, including any added later, is sorted the same way. Because it is all deferred LINQ, moving the sort changes nothing about what gets filtered. The null check exists only on the anonymous path and stays as it is. A test should check that anonymous users, authenticated users, and a principal with a null Identity all get entries in ascending `OrderIndex`.